The invoice PDF reporting code no longer builds cleanly. Calls that turn colour names and hex strings into iTextSharp colours use a member name that the current library no longer accepts in that form. Several files also carry using directives for namespaces that are no longer wanted and probably no longer resolve. The reporting assembly needs to compile again against the library and project references it has now. The generated invoices must look exactly as before: same light-grey borders around the message boxes, and the same shading on the highlighted columns.

Today this invoice renderer builds its message boxes and product rows with `WebColors.GetRGBColor`. It uses the name "lightgrey" for the borders around the credit reason, arrears "Charges for services to:", contract services header and invoice run message boxes. It uses `_advanceHighlightColor` for the "Weeks per Month" and "Total Collections Per Week/Freq*" columns, both in the header row and in the per-product rows. Each highlighted cell sets `DefaultCell.BackgroundColor`, adds the cell, then resets the colour to `BaseColor.WHITE`. That reset matters, because DefaultCell settings carry over to later cells.

The failure is at compile time. The iTextSharp build the project now references probably exposes this lookup as `GetRgbColor`, in Pascal-case, so every `GetRGBColor` call site breaks. The same file also imports `Zalronia.Reporting.Common.Helpers`, `FenbeNia.Miscellaneous` and `Zalronia.Core.Portal.Shared`. I expect those either no longer resolve or are simply unused here. I still need a look to confirm that nothing in the file depends on them before I drop them.

I'll rename each call to `GetRgbColor` and keep the arguments exactly as they are. I could add a small local wrapper that keeps the old name, or an extension that forwards to the new one. But that would hide a library rename behind a project-specific helper, and the old spelling would keep spreading in new code. The calls are plain and mechanical, so a direct rename is easier to read and to search. Suppressing warnings is not an option, because this is a missing member, not an obsolete one.

This is not confined to this file. The sibling invoice renderers carry the same four bordered boxes and the same two highlighted columns. Each needs the same rename, and so does the weighbridge module's title bar, which uses "#49a8d6" as its background and "#ffffff" for its text. Their using lists need tidying too. In one file `FenbeNia.WeighbridgeHelper` is imported as though it were a namespace. It is probably a type, so it should become a `using static`. The weighbridge module needs an alias onto `FenbeNia` in place of the old `Zalronia.Core` imports. The two sibling invoice files also drop their `Zalronia.Core` imports. I'll search the whole solution for any remaining `GetRGBColor` call, since further files likely have them.

For edge cases, the rename must not change how colours are resolved. Named colours like "lightgrey" and hex strings with a leading "#" both need to come back as the same `BaseColor` values as before. If `_advanceHighlightColor` can be empty or unrecognised, the new method should behave the way the old one did, and I'll check that rather than assume it. The set-then-reset-to-white pattern around the highlighted cells stays untouched, so the shading should not bleed into neighbouring columns. The comment that mentions a collection count of 4.00 showing as "4" refers to text formatting, not colour, and it is unaffected.

A test should render an invoice in three modes: credit note with a reason, arrears that is not a credit note, and one with both header and run messages set. It should check that each message cell has a light-grey border of width 1. For the product table, it should assert that only the weeks-per-month and total-collections cells carry the highlight colour, and that the cells after each of them are white. Comparing the output with a PDF rendered before the change would catch any visual drift.